Logging an event for a patient or facility outside a session scope leaves a connection attached every time, so repeated logging slowly piles them up. Logging for a user already gives its connection back. Facility and patient events should do the same. Inside a scope, the row must still commit or roll back with that scope's transaction.

The patient/facility Add takes a session from ActiveRecordMediator's session factory holder and builds its command on that session's connection. When a scope is active, that connection belongs to the scope's transaction, and the doc comment promises exactly that. When there is no scope, the holder hands out a session of its own. Add runs the command and disposes it but never hands the session back. So each call outside a scope probably leaves one more connection attached. The user overload, according to the test's wording, already releases.

I'll call ReleaseSession on the holder after ExecuteNonQuery and the command's disposal. Inside a scope the holder probably leaves the scope's session open, so transactional behaviour should stay as before. I'll reword the doc comment to describe the own-session case rather than a separate connection from Utils.

The test should record the attachment count after one user log. It should then log once for a user and once for a facility, and assert the count hasn't grown.